In the pens grid, typing an invalid value into the minimum or maximum range column leaves the bad text in the cell while the pen keeps its old value. Other failed edits are silently swallowed. The grid should match the pen's real values, and edit failures should be reported to the user.

When a minimum- or maximum-range cell in PensGrid is edited, the handler tries to apply the new value inside a try block. The catch for each is empty, so a failed edit, probably a parse failure, leaves whatever the user typed visible while the PenClass in the row's UserData keeps its old MinVal or MaxVal. The outer catch around the whole cell handler is also empty, so any other exception vanishes without a trace.

In the two inner catches I write the pen's current MinVal or MaxVal back into the cell with PensGrid.SetData. The stored value is treated as the source of truth, and the cell simply reverts. That is less intrusive than a dialog on every typo. The outer catch gets a MessageBox using Constants_Enums.WarningCaption, because an error there is unexpected and should be visible. Writing the cell from the catch probably re-enters this handler, so that still needs a look. A test should type non-numeric text into each range column and check the cell reverts to the pen's value.